The beam reinforcement extension's pages (L1 to L9) can be reached only through the layouts menu. Users need a page list alongside it so they can see and jump between pages directly. The test of the pages should confirm that this list appears.

In OnCreateLayout the extension sets Layout.ConstOptions to REXELayoutConstOptions.MENU_LAYOUTS and then adds the page layouts L1, L2, L3 and so on. So the pages are reachable only through the menu, and no page list is asked for. The fix I want is to keep the menu and add the list option with a bitwise OR, so that MENU_LAYOUTS_LIST is set as well. Replacing the value outright could drop the menu behaviour. Nothing about the pages themselves changes.

In the test PagesShowTheBeamAndTheirEntriesReachTheData, after Start() I assert that extension.UI.GetToolbox().Visible is true. That pins down that the list actually shows, and it probably comes up in the toolbox. I'm inferring that, so I should check that GetToolbox is the right accessor for the page list. The existing per-page visibility loop stays as it is. I also update the summary comment to say that every page shows from the page list.